UI panel animations, loading-canvas fades, the music cross-fade and the download-progress fade-in each hard-code their own durations as bare numbers in separate places. Tuning the feel of the UI means hunting through many files and risks inconsistency. Durations should be defined and adjusted in one place.

The child menu panel builds a ChildMenuPanelAnimation with a literal 0.2f for both its open and close paths. The same pattern of literal timings appears elsewhere: 0.15f for the middle panel zoom, 0.3f for the loading canvas fade in and out, 0.15f for the music fade-out and 0.2f for the download progress fade-in. Nothing ties these together, so anyone changing one has to find the others by hand. I'm moving these values into a shared constants class in WelteVik.Core.Const and referencing a named duration at each call site. I'm using separate named values per use rather than one global duration, because the existing numbers differ and the intent of each is clearer that way.

Open and close here should reference the same constant so they stay in step. This file probably needs the WelteVik.Core.Const using, like the other files get; that still needs a look. The values should stay exactly as they are now, so behaviour should not change. A test, if any, only needs to confirm that each constant matches the old literal.